The method-plugin test classes each carry their own copy of the same scaffolding. Each one creates a unique temp source folder, writes sample files into it, runs a plugin with an "out" target under that folder, and deletes it on dispose. Each also repeats the dance of opening a plugin's editor on the program's UI thread in the Methods window, checking and changing controls, then releasing it. Writing a new plugin test means copying all of this. The tests should read as just the scenario, with the folder and editor plumbing handled once in a shared place.

Today DateStampTests implements IDisposable itself. It keeps a private _source path built from a GUID under the temp directory. MakeFile writes the file's own name as its content and then sets its last-write time. A private Run forwards to PluginRun.Process with Path.Combine(_source, "out") as the target, and Dispose deletes the folder recursively. AttributesTests, SubstringTests and StandardAtoZTests repeat the same pattern with their own folder prefixes and their own helper shapes. AttributesTests also resets file attributes to Normal before deleting, because read-only files would block the delete.

Every file-writing and run helper, and the teardown, belongs in one base class, SourceFolderTests, that these classes inherit. It should offer MakeFiles taking a ParamArray of names and returning paths, which is the shape StandardAtoZTests already had. It should offer Run(plugin, ParamArray files) returning the list of items, and RunFile(plugin, name) for the single-file case that SubstringTests used under the name Run. In DateStampTests, MakeFile becomes MakeFiles(name).Single followed by SetLastWriteTime, and the local Run and Dispose go away. I take SubstringTests's single-item helper under a different name so it doesn't collide with the list-returning Run in the base class.

The base class's dispose needs to clear attributes before deleting, or AttributesTests will fail on cleanup. Putting that in the base is harmless for the other classes. Folder names no longer carry a per-class prefix. That probably doesn't matter, since each name is still unique per GUID.

The editor tests share a second block of boilerplate. Each one calls TestApp.OnUi, then ShowEditor, runs the body, and ends with ReleaseEditor. A forgotten ReleaseEditor, or one skipped when an assert throws, probably leaves an editor hanging in the Methods window. I'll add EditInMethodsWindow(plugin, action) that does the UI-thread hop, shows the editor, passes it to the action and releases it afterwards. Releasing it in a Finally would make failures less sticky. The lambda body in DateStampTests stays the same apart from dropping the ShowEditor and ReleaseEditor calls. Where these helpers should live, in the base class or next to ShowEditor and EditorControl, still needs a look at how those are currently imported.

Behaviour must not change. The existing assertions stay as they are and act as the regression check. They cover the old/new split by write date, the editor round-trip from mode 1 to mode 2 with the "Recent" folder, and Validate returning OK. I'll make sure each refactored class still passes and that temp folders, including ones holding read-only files, are actually removed after a run.